Equality for device info and device settings is unreliable. Two objects can compare equal in one direction but not the other when one side has extra network entries. Equal device info objects can also produce different hash codes because of how stream info is hashed. This breaks dictionary and set lookups and change detection. Equality should be symmetric, consistent with hashing, and the == operators should behave the same as Equals(object).

In DeviceInfoData.Equals, the per-port network status comparison walks only this side's NetworkStatusByPort keys and looks them up in the other object. If the other object has extra ports, they are never noticed. DeviceSettingsData does the same with AllNetworkData, and its comment says extra entries on the other side do not make the objects unequal. So a.Equals(b) and b.Equals(a) can disagree. I want a count comparison before the key walk in both places. Equal counts plus every key of this side matching means the key sets are identical. That is cheaper than checking both directions. I still need to confirm that NetworkStatusByPort cannot be null on either object at that point.

GetHashCode adds InfoByStreamId.GetHashCode(). That is the dictionary's reference hash, so two equal objects almost always hash differently. I will fold each key into the hash, and each non-null value too. One caveat: the combine depends on order, so it relies on equal dictionaries enumerating in the same order. That is worth keeping in mind when I write a test that builds the dictionaries in different insertion orders.

Both == operators call left.Equals(right) after the null checks. I will cast right to object so they go through the Equals(object) override. That override probably does the null and type handling, which keeps the operators consistent with it.

Tests should cover these cases:
- a NetworkStatusByPort with an extra port is unequal in both directions;
- the same holds for AllNetworkData;
- equal objects with separately built InfoByStreamId dictionaries give equal hash codes;
- == agrees with Equals, including when the right side is null.